Several test classes each carry their own private copy of the same helpers. One runs frames one at a time until a line is printed. Another reads the cart's height. The copies have already drifted: the wait limit is 600 frames in one file and 900 in another. Each copy has to be maintained on its own. The tests should share one definition of each helper, so the behaviour stays consistent, while this file keeps waiting up to 600 frames as it does now.

In this file, a static `until(PlayerRun run, string line, int max = 600)` loops `run.Do("frames 1")` until the log contains the line or `max` frames pass. It then asserts the line appeared and returns the accumulated text. Another test file has an identical `until` with `max = 900`, and two files each define a `cartY()`. The duplication is the whole problem: same logic, different defaults, easy to diverge further.

The helper only needs `Do`, so it belongs on `PlayerRun` as an instance method, `Until(string line, int max = 900)`. Callers then read as `run.Until(...)`. I'm taking 900 as the shared default because the other file relies on it, and that file's calls can drop the argument. Here I pass 600 explicitly at each call site so the wait limit doesn't quietly grow. A longer wait would still pass, but it would hide a regression that delays "EnableBtns" or "Game Over." past 600 frames. `cartY` moves to a static `PlayerRun.CartY()` using `GameObject.Find("Cart")`. The other copy looked the cart up through `PlayerRun.Get<Cart>`, so that lookup may differ slightly and is worth a glance.

After the move, the private helpers in every test file get deleted and all call sites switch over. Both `until` copies assert inside the loop helper, so `PlayerRun` probably needs the xUnit assertions available wherever it lives. Nothing new needs testing. The existing tests exercise `Until` and `CartY` directly, and they should still pass with the same frame limits as before.